The designer code for the dialogs creates its material columns as Vellalia.eSankey.Calculation.UI.MaterialColumn. The column type now lives in the Vellalia.eSankey.Calculation.UI.Dialogs namespace, so the dialogs no longer build. Every material column in the dialogs needs to point at the type's current namespace so they compile and show their image cells again.

In this dialog, InitializeComponent creates ExternalEffectColumn through the fully qualified name Vellalia.eSankey.Calculation.UI.MaterialColumn. The column type, together with its MaterialCell, is defined in Vellalia.eSankey.Calculation.UI.Dialogs. That is where MaterialCell casts OwningColumn to MaterialColumn, reads ImageListLeft, ImageListRight, ColumnIndexLeft and ColumnIndexRight, and draws the images. The old qualified name therefore resolves to nothing. Adding a using directive would not help, because the designer writes fully qualified names. So the fix is to change the qualifier itself to the Dialogs namespace. Since this dialog is already inside Vellalia.eSankey.Calculation.UI.Dialogs, the full name matches what the designer generates and will survive the designer writing the file again.

The same qualifier has already changed in the other dialog for MaterialColumn and materialColumn1. I still need to search the project for any remaining references to the UI-level name, including the declarations of these column fields, which probably carry the same old qualifier. A build is the main check. Beyond that, opening each dialog should show its material column with the images from the configured lists. A cell whose source column holds no valid index should show no image and still render its text.